The `AlfaValueType` members are spelled in several old styles: `valTpEnum`, `valRefArray` and `valArray` here, and `STR`, `RICHSTR` and `BOOL` elsewhere. That makes checks against them hard to read and easy to get wrong. The code here should use the enum's consistent, readable member names, the same ones used across the workbench and related code. Behaviour must stay the same: enum cell setup, which types get deferred hash loading, and which columns count as reference-array columns.

Three places here depend on the value type. First, the cell setup sends a property to `SetupCellInfoForEnumerablePropType` when its name is Status, ObjectState or Icon. It also does so when its type is an enum, enumerable or array type and it has non-empty `EnumInfo`. Second, `_valueTypesToLoadHash` lists the reference-like types: ref, person, ref array and object-state. Third, a column loop collects the indices of columns whose property is a ref array. Other files are moving to the new names, such as `String`, `Text`, `Reference`, `ReferenceArray` and `Enum`. So this file has to follow, or it stops compiling. The mapping I apply is `valTpEnum` to `Enum`, `valArray` to `Array`, `valRef` to `Reference`, and `valRefArray` to `ReferenceArray`. I also map `valEnumerable` to `Enum` and `valPerson` to `Reference`. That leaves a repeated `Enum` test in the condition and a repeated `Reference` entry in the array.

Those duplicates only preserve behaviour if the enum really folds enumerable into `Enum` and person into `Reference`. I still need to confirm that in the enum definition. If those types stay separate there, this mapping silently drops them from enum handling and deferred hash loading. If they are merged, the duplicates are redundant and should be tidied away. `valObjectStateType` keeps its name, so I need to check that it still exists under that name. Tests should check three things. A property of each former type with `EnumInfo` should still reach the enum cell setup. Ref-array columns should still be collected. The set of types that trigger hash loading should be unchanged.